The cache test reaches InMemoryCache.Get through reflection. It does this because the overloads mention CacheItemPolicy from System.Runtime.Caching, and the test project does not reference that assembly. The reflection makes the test brittle and hard to read. The test should call InMemoryCache.Get directly, the way normal code does.

Today InMemoryCache_CallsBackOncePerKey looks up the single "Get" method with two parameters and closes it over string. It then calls Invoke with a key and a Func<string> that bumps the counter. That works, but a rename or a new two-parameter overload would break it only at runtime, through Single or the invoke. It also hides what is really tested: each key runs the callback once.

Now that the test project probably references System.Runtime.Caching, I can call the method directly. Other new test files lean on web namespaces such as System.Web.Hosting, so the project references are changing anyway. It is worth checking that the reference is really there, or the direct call will not compile. The local Get helper becomes a plain call to InMemoryCache.Get(key, () => "value " + ++calls). I keep the helper and the counter, so the assertions stay the same: the first call on a fresh key gives "value 1", and repeats with that key hit the cache.